The map control's method for requesting a render pass carries the meaningless name `v1PJ`. Every call site that asks for a redraw after a texture swap, mesh build, tooltip or camera change is therefore hard to read. It should carry a descriptive name that says it requests a render-loop pass with the given flags.

In this file, a texture-replacement callback calls `_mapControlQvx1.v1PJ(eRenderLoopFlags.Render)` after moving `_textureId` into `_textureIdOld` and zeroing it. Separately, the task continuation that stores a new vertex buffer calls `v1PJ(eRenderLoopFlags.TileMeshCreated)`. Nothing about the name tells a reader that these calls schedule another render pass. Only the flag argument hints at it.

I'll rename the method to `RequestRenderLoop` on the map control interface and its implementation. I'll leave the flags and call order alone, so behaviour stays the same. Adding a wrapper would leave two names for one operation, so I'm doing a plain rename.

Many other files call it too. These include dashboard tooltips, layers, mapmark sources, the draw tools, the scene code, the Covid19 source and the UI map panels, and some of them call it unqualified from inside the control. All of them have to move together or the build breaks.

No new test is needed beyond a clean build. A check that each flag still reaches the render loop would pin the behaviour down.